When a number option such as -l, -r or -x gets text that is not a number (for example "-x abc"), the program fails with an unhandled error instead of the usual option error message and the "Try `greet --help'" hint. Bad numeric input should be reported like any other bad option.

Right now the handlers for -l, -r and -x take the raw string and run it through Convert.ToInt32. Those handlers run while p.Parse(args) is executing, so non-numeric text throws a conversion exception from inside Parse. The try block only catches OptionException, so that exception escapes and the user never sees the friendly message. I could widen the catch to FormatException and OverflowException, but that duplicates the error output path and loses which option was at fault. It is better to declare the handlers as typed (int v) actions so that the OptionSet converts the value itself and reports a failed conversion as an OptionException. That message should then name the option and flow through the existing catch.

The comments above the OptionSet and inside the try block describe the old behaviour, so I need to rewrite them. For a test, "-x abc" should produce output whose second line is the "Try `greet --help' for more information." hint, as with the missing-value case for -l. That shows the error was caught and reported.